If the property view is already open when the visual editor starts, selecting an element in the editor never shows that element's properties in the view. The editor only hooks up property views that open after it does. An already-open view should behave exactly like one opened later: it shows the selection, and edits made in it reach the element and can be undone.

At initialisation the editor subscribes to the frame's ViewOpened and ViewClosed events. OnFrameViewOpened is where it joins a property view, so any view opened afterwards gets wired up. A property view that already exists raises no ViewOpened, so the editor never joins it. The view then stays blank for our selection, or keeps showing something unrelated. Right after subscribing, I will ask the frame for the views it already holds from Guids.EffectivePropertyViewFactoryGuid and pass each one through OnFrameViewOpened with a new ViewEventArgs. An existing view then goes down the same path as a new one, and I don't need a second joining routine. I subscribe first and then enumerate, so a view opening in between is at worst joined twice. I still need to check that OnFrameViewOpened tolerates that.

The test should open the property view before the editor, click to select an element, and change a member such as m_iX through the view. It should then assert that the element and the view both show the new value. After that it should close the view and select again so the view reopens, make another change, and confirm that the undo command restores the earlier value.